The student list screen (ucAlumnos) is meant to act as a list screen for the tsWPF host and already declares that it implements the list-screen interface. But most of its members are not tied to that interface, so the class does not satisfy it and the project does not build. The context function's return type may also be ambiguous. The screen should build and work as a proper list screen, like the evaluations screen, so it can be opened in a tab of the main window.

ucAlumnos already ties ObtieneContexto to tsWPF.IApLineas with an Implements clause, so the class is declared as an IApLineas implementer. In VB every interface member has to be mapped explicitly, and Titulo, EstableceDataContext, NombreTablaBase and Nuevo have matching names and signatures but no Implements clause. That leaves the interface unfulfilled, and the compiler rejects the class. The list-opening routine, AbrirUcL, takes an IApLineas and uses uc.Titulo for the tab caption, so this screen cannot be hosted until the mapping is complete. ucEvaluaciones is being moved onto IApLineas the same way, which points to explicit per-member Implements clauses as the convention. I add the clause to each of those four members rather than renaming anything.

ObtieneContexto returns Data.Objects.ObjectContext. That partial name probably resolves against some other imported or project namespace containing "Data", so it may not match the interface's System.Data.Objects.ObjectContext. Writing the full name removes that doubt. The body stays as it is: it opens a bdGarlaVan connection on dcn.BasesDatos(0) through Utilidades.NuevaConexion and keeps it in bd.

For EstableceDataContext, the ByRef DataContext and the Optional BackGround default of False must match the interface exactly, or the mapping fails. I still need to check whether IApLineas has other members, such as ObtieneRejilla or ObtieneCampoIndice, that ucAlumnos also has to map. The first check is that the project compiles. After that, opening the screen through AbrirUcL should give a tab titled "Alumnos" with its grid filled, and Nuevo should open a new ucAlumno record screen.